getFileNameFromFullPath and getFilePathFromFullPath are documented as splitting only on a backslash. A path like "/dir/a.dcl" therefore comes back whole as the file name, with an empty folder. A forward slash should count as a separator too, and the documentation should say so.

The summaries describe the current contract. getFileNameFromFullPath finds the last backslash, so "C:\dir\a.dcl" (backslash at 7 of 12) gives Right 5, "a.dcl", and with no backslash it returns the whole string. getFilePathFromFullPath keeps the trailing backslash, e.g. "C:\dir\", and returns "" with no backslash. Anything written with forward slashes matches neither rule, so it is treated as a bare file name. The fix is to look for the last occurrence of either separator, not just the backslash. Both functions share that split point, so they need to change together and stay consistent. The comments then need to say that a slash counts the same as a backslash, using "/dir/a.dcl" as the example.

The function bodies are not in front of me here. I still need to check that each one really picks the later of the two separator positions and doesn't stop at whichever it finds first. Mixed paths such as "C:\dir/a.dcl" are the case to watch. Tests should cover these inputs against both functions:
- a backslash-only path
- a slash-only path
- a mixed path
- a path ending in a separator
- a string with no separator at all

The no-separator case should still give the whole string as the name and "" as the path.